The about-box setup code that fills the product, copyright, company and version labels from the assembly attributes is hard to read. Its locals are named str, str2, str3 and obj2, and one of them holds nothing but the fixed "(release)" suffix. A maintainer has to trace each variable to see what ends up in lbVersion. The code should say what it does: clear names for the version, the description and the attribute being examined, and the suffix written where the version line is built. The form must look exactly the same as it does today.

Right now the constructor code sets lblCopyright to "Copyright © by". It then loops over Assembly.GetExecutingAssembly().GetCustomAttributes(false) and compares each attribute's exact type. Title, copyright and company go straight into lbProdukt, lbCopyright and lblDeveloped. The file version and the description go into str and str2. str3 is first set to "" and then overwritten with "(release)". The last step builds lbVersion with the format "{0} {1} {2}". None of this is wrong. The problem is that the names tell a reader nothing, and str3 is a variable that never varies.

I will rename obj2 to attribute, str to version and str2 to description. I will drop str3 and write " (release)" into the format string itself, giving "{0} {1} (release)". The output stays byte-for-byte the same: version, a space, description, a space, then "(release)". I considered keeping a named constant for the suffix. A literal right where the line is built reads more directly, though, and nothing else uses it. I am keeping the exact GetType() comparisons and the "as" casts as they are. Switching to "is" or pattern matching would start accepting subclasses of these attributes, which is a behaviour change and not a cleanup. The same goes for GetExecutingAssembly versus the entry assembly. The existing comments already describe those choices, and they stay accurate.

The edge cases carry over unchanged. If there is no AssemblyFileVersionAttribute or no description, the empty default still produces a leading or doubled space. Labels with no matching attribute keep their designer text. No other code depends on these locals. The margin-list form gets the same kind of tidy-up, where flag and num become an inline TryParse over value. A test should check that lbVersion reads "<version> <description> (release)" for known attributes, and "  (release)" with two leading spaces when both are missing.